BombPathAware's reset logic is cluttered with redundant casts of `this.transform` and of child transforms to `Component` before calling `gameObject` or `GetComponent`. They add no meaning and make the code harder to read. Part of a wider tidy-up of needless casts across scripts. Behaviour must stay exactly the same. The monster holder's repositioning and the resets of the bomb tool and of left/right movement should work as today.

In BombPathAware, when the object is repositioned along the path, the code gets the holder GameObject and the BombToolMonster. It then resets the first child's BasicLeftRigthMovement index. At each step it casts a Transform to Component first. A Transform already is a Component, so `gameObject` and `GetComponent<T>()` are reachable without the cast. The casts are pure noise. They make the reader wonder whether some overload or hidden type is involved when none is. I drop the three casts and leave the calls, arguments, and order as they are. That includes `Reset()` and the index computed as `(int)(this.bornLocalPosition.x / 3f)`.

I could wrap these lookups in helpers or cache the components. That would change structure for no gain, so I keep the edit minimal. The same kind of tidy-up applies elsewhere: a redundant BoxCollider cast in HugeMonsterStartAttackTrigger, and redundant float casts in CheckPointManager. No other code in BombPathAware has to change. A test only needs to confirm the repositioned holder, the reset bomb tool, and the movement index behave as before. The compiled calls resolve to the same methods, so that should hold.